Apps chosen on the add page never reach the per-user settings file. The main and edit pages read that file, so a newly added app does not show up there. The add page also works out which apps are "already chosen" from the shared settings file. It can therefore list apps again that the user already has, or hide ones the user does not have. The add page should treat the per-user file as the record of what is already chosen, and it should record new choices there too. All pages should then agree on the user's app list.

Today the add flow works only on the shared file at MainWindow.XmlPath. When the page loads, it reads the metro ids and desktop exes from that file with readXML and splits them on commas to get AppIDs and AppExes. Those arrays decide which apps count as already stored. On save, the handler appends each checked recommended app and each checked entry from the full list to the comma strings with setAppStringValue. It then writes those strings back with writeXML. The per-user document at CurrentUserXmlPath is never touched. The summary on XmlPath even says outright that the two files are not kept in step by this class.

That explains the bug. The main and edit pages build their lists from the per-user file, so whatever the add page saves stays invisible to them. The exclusion check on the add page also uses the wrong source. An app that is in the shared string but not in the user's file is hidden from the add list, and the user has no way to add it. It also works the other way round: an app the user already has can show up again as addable.

I plan to fix both ends. On load, AppIDs and AppExes come from XMLControler.LoadXmlNodes on CurrentUserXmlPath under /setting/metro and /setting/desktop. That is the same source the other pages use, so "already chosen" means one thing everywhere. On save, I load the current per-user ids and exes with LoadXmlNodes, and their names with LoadXmlNodesNames, into lists. Each newly checked app is appended alongside the existing string update. The four lists are then written back with SaveXmlNodes, one call per node path. I am not removing the shared-file writes. DoDelete and other readers still use those strings, and the app names and the recommand lists still come from the shared file. Cutting the shared file out completely would be a larger change that I would have to check against every caller. I also update the XmlPath summary so it describes the new relationship.

A side benefit comes with the load change. The old split of an empty attribute gave one empty entry, which the old comment noted would only match an app with an empty ID. Reading nodes from the per-user file should give an empty array when nothing is stored, though I still need to check what LoadXmlNodes returns for a missing node or a missing file. If it throws or returns null, the add page breaks for a brand-new user who has no file yet, so I have to look at that.

There are edge cases. The name lists and the id/exe lists have to stay the same length and in the same order, because SaveXmlNodes probably pairs them by index. So I always append the name and the id together. Duplicates should not occur, since SetAddAppList now filters against this same per-user data. If an app is checked in both the recommended list and the full list, though, it could be appended twice. The existing string path has the same exposure, so I keep the behaviour consistent for now. I also need to confirm whether LoadXmlNodesNames returns names in the same order as LoadXmlNodes.

For tests, I would start with a per-user file holding one metro app, then add one metro app and one desktop app. The file should then hold both metro entries in order with matching names, plus the desktop entry. The shared file's strings should also carry the additions. A second load of the add page should leave out all three apps. An app present only in the shared file should be offered as addable. Finally, a user with an empty per-user file should be able to add apps without errors.